The lottery manager still registers its two treasure handlers under the old command identifiers, CMD_ASK_TREASURE_CLIENT and CMD_OPEN_TREASURE_CLIENT. The rest of the client is moving to the new message-named CmdNumber scheme. The treasure-notify and treasure-open replies should route under that scheme, so these messages keep reaching their handlers.

Right now LotteryMgr registers OnNotifyTreasureClient and OnOpenTreasureClient with RegParseFun, keyed by CmdNumber.CMD_ASK_TREASURE_CLIENT and CMD_OPEN_TREASURE_CLIENT. The CmdNumber enum is being renamed across the client to names taken from the message, with an _S suffix for server-to-client and _C for client-to-server. The achievement, story, mail and augury managers are all moving together. If the old names stay, this file probably stops compiling, or it keeps dispatching on stale values. The matching names are RspNotifyTreasureClientCmd_S and RspOpenTreasureClientCmd_S, since both are replies handled on the client.

I'm keeping the registration order and the handlers as they are. The comment says the tables must load before these handlers are registered, because the open-treasure handler indexes m_listLotteryItemData, and that ordering still holds. Other places in this file that send lottery requests may still use old names, so I'll search for them. A useful check is that a notify and an open message from the server each reach the right handler after the rename.